The result view no longer builds against the current project-info and graph libraries. Its code refers to enumeration members and fields by names those libraries do not define. This covers the saved result tab, the table/graph presentation mode, the chart type, the grid data-set kind, the detail-control notification codes, the dirty flags, the project lock type and a flag on the history filter dialog. The view needs to compile and behave as before. It should restore and save the selected tab, pick the presentation mode, name profiles, react to refresh and save notifications, and mark view settings dirty.

Today this part of the result view speaks a vocabulary the libraries don't have. It switches on ResultCurrentTab.Pareto, ObjImpr and History. It returns RestCurVisPresentation.Graph, TableAndGraph and Table from the toolbar state. It compares chart types against GraphType.Splom, Plot and Canal. It routes data sets through nmGraphDataSetType.Neither, Pareto and ObjImpr. It locks with nmProjInfoLockType.Task and sets DirtyFlags.GridSettings. The neighbouring files are moving to the names the libraries expose. Those are the rct* tab values, rcvpTable, rcvpTableGraph and rcvpGraph, ParetoSet, ObjectiveImprovement and Undefined, DirtyFlags.GUI and the GuiCalcProtocolLoad lock type. So the fix is to bring this file onto the same names rather than to add aliases in the libraries.

Most of the mapping is one-to-one by meaning. Splom becomes gpMatrix, Plot becomes gpXYPlot and Canal becomes gpCriter. The graph branch that names profiles keeps the same order of checks, so a chart type not listed still yields an empty name. The toolbar reading keeps its priority. Button 2 gives rcvpGraph, then button 1 gives rcvpTableGraph, otherwise rcvpTable. SelectedDataSetType still returns the "no grid" value for the info tab, now Undefined, so SelectedGrid stays null there. The comment in that getter still says Neither, which I should bring in line with Undefined. In the tab restore, the Pareto case still checks that tabPareto is present before selecting it, and anything unknown still falls back to tabInfo.

Three mappings are less obvious, and I want to be deliberate about them. The notification that triggers OnBeforeSafe is currently BeforeFormClosed. The library's code for that moment is dcncOnBeforeSave, and the handler's name suggests a save hook anyway, so I'll map it there. The refresh and auto-refresh codes become dcncOnRefreshNeed and dcncOnAfterAutoRefreshModeSwitch. The lock type changes from Task to GuiCalcProtocolLoad. That matches what the tab-change handler in another file now takes, so all GUI-side locks in the view use one type. I still need to look at how LockObject treats that type, to be sure grid rebuilds cannot deadlock with the calculation protocol loading. Finally, the history filter dialog's task flag is m_bUseTask, not _isOptimTask. I'll set it to true exactly as before.

Edge cases are mostly about keeping pairs consistent. Every Lock(GuiCalcProtocolLoad) must be matched by an Unlock with the same type in its finally block. That applies to the grid rebuild, grds_OnShowFilters and grds_OnColumnInfoChange. A mismatch would leave the lock held. The toolbar reader returns 0 early in one path. What 0 means depends on the enum's declaration, which probably needs a look. The data-set update switch keeps an empty case for Undefined, so no tracks are updated for the info tab.

Other code has to move with this. The tab-change handler, the view-type and tracks code, and the parameter-list building also switch to the same names in their files. Anything else in the project that still uses the old member names will fail to compile, and the build will flag it. The DirtyFlags.GUI change also means column edits and view-type changes mark the same flag as tab switches. I should check that whatever saves on GUI dirtiness also persists grid settings.

Tests should pin down the following. The build succeeds. The toolbar-to-presentation mapping returns graph, table-plus-graph and table for the three button states. Restoring each saved tab selects the matching page, and the Pareto case is skipped when its page is absent. On the info tab, SelectedDataSetType is Undefined and SelectedGrid is null. The before-save notification reaches OnBeforeSafe. After a filter or column change the project lock is released.